The worker's accessor for the item it is holding is called GetLayer, which says nothing about what it returns. Readers of the behaviours (dynamite placing, track laying, wagon loading, bridge building, water filling) keep having to look it up. The wanted outcome is a name that plainly says "the carried item", with behaviour left exactly as it is.

In the dynamite behaviour, Execute calls r.GetLayer() four times. First it returns null when the worker no longer holds Dynamite. Then, if there is no path, it builds one with FindBestScorePath, where the scoring delegate checks world.CanPlaceNode against the held item. On arrival it casts the held item to Dynamite, places it, shows the "Dynamite" emote and hands over to a WagonBlockBehavior sized by dynamite.GetRadius(). Every one of these calls means "what the worker is carrying", so the name GetLayer is simply misleading. I am renaming the Worker accessor to GetCarriedItem rather than adding a forwarding alias. Two names for one thing would keep the confusion alive.

A rename only works if every caller moves with it. That covers the track placement, wagon, ride, carry, water-fill, creature-interaction and bridge behaviours too. In the wagon behaviour the wagon's Accepts call becomes CanTake at the same point. The remaining call sites across the project still need a look before building. No logic changes here: the null checks, type tests and the CanPlaceNode arguments all stay the same. A test should therefore only pin down that planting dynamite and the other carry-driven behaviours act as they did before.